The button content editor view model refers to enum members that the shared enums do not define, so it no longer matches them and the editor cannot be built or trusted. The affected enums are button content type, active content type, property ownership, audio type, text-or-sound mode and SmartSym layout. The keyboard button editor and the base editor have the same mismatch. Every check in this view model should use the real enum members. The heading and picker visibility, the ownership reconciliation, the recording flags, the layout reset and symbol editing should then behave as intended again.

Today this view model compares against and assigns enum members that the shared definitions no longer have. ShowLabelAndImageHeading tests ButtonContentType.LabelAndImage, and ContentEditorActiveTypePickerVisible tests ButtonContentType.Template. AllowModelPropertyUpdate and CanEditSymbol check ActiveContentType.Unspecified and ActiveContentType.Label. Ownership is set to Default, Custom and Model. The recording path uses ButtonAudioType.Speech and FeedbackAudio. CanUpdateModelRecordingMode rejects TextOrSoundMode.None and SoundFile, and the symbol-selection path clears SmartSymLayout.Auto. None of these line up with the enums the rest of the editor uses. The keyboard editor uses ButtonPropertyOwnership.User and NotSet and KeyType.RegularKey, and the other editor files use ButtonPropertyOwnership.Command, SmartSymLayout.TextOnly and ButtonContentType.None. This file has to speak the same vocabulary.

The fix is to map each stale member to its real counterpart, not to change the enums. Other editors already depend on the current names, and the ownership values are written into the model and batch edit operations. Renaming the enums back would spread the problem instead of closing it. The mapping is as follows. Default becomes NotSet, Custom becomes User, and Model becomes SymbolSearch. Speech becomes Message and FeedbackAudio becomes AudioCue. None and SoundFile become NoSoundNoText and EditingDisabled. The Auto layout becomes TextOnly. Unspecified becomes Mixed, and Label becomes None. Both LabelAndImage and Template map to ButtonContentType.Regular. As a result, the label-and-image heading and the active-type picker now show for the same content type, and I want to be sure that is the intended UI.

The ownership changes need the most care, because a stale member collapses into an existing one. LabelSetByUser and SymbolFollowsSearchTerm used to key off Custom. They now key off User, which was previously a separate value. The reconciliation step skips selections already owned by User, then assigns NotSet for an empty label or null image and User otherwise. So a non-empty label or a present image ends up reading as set by the user, and that loop is no longer distinguishable from explicit user ownership. Clearing LabelSetByUser writes NotSet. Clearing SymbolFollowsSearchTerm writes User, setting it writes NotSet, and the search-term path assigns SymbolSearch, which still reads as following. The inline comments next to these getters still talk about Custom, Default and Model, so they need a look to stay truthful.

In UpdateModelRecording, the audio type decides both the no-op check and the property name. With Message and AudioCue that logic is unchanged. Message maps to UseMessageRecording, and anything else maps to UseAudioCueRecording. Because of that fallthrough, a mismatched audio type would silently target the audio cue flag. Getting these two members right is what keeps message edits off the cue flag.

The other places need to be consistent as well. The base editor resolves conflicting content types to ButtonContentType.None. It defaults command ownership to Command, and it passes an explicit empty description to PropertyEditOperation. AllowModelPropertyUpdate blocks active-content-controlled properties when the selection is Mixed, which fits that conflict resolution. The doc comment on CanUpdateModelRecordingMode should name the new modes. Any other references to the old members elsewhere in the project probably still need checking.

Tests should pin down several behaviours. ShowLabelAndImageHeading and the picker visibility should be true only for Regular. A Mixed active content type should block controlled properties, and CanEditSymbol should be true only for None. Reconciliation should yield NotSet for an empty label or null image, User otherwise, and should leave User untouched. The LabelSetByUser and SymbolFollowsSearchTerm round trips should be covered, including SymbolSearch reading as following. Message recordings should flip UseMessageRecording and cue recordings UseAudioCueRecording, with no flag edit when the value already matches. Choosing an image should clear only the TextOnly layout, and a null image should change nothing.